Some query handlers use meaningless local variable names, such as `result2` for the attachment DTO and `commandDefinition1` for the presets query. This makes the code hard to read and review. The variables should have descriptive names, and behaviour must stay exactly as it is.

The attachment handler reads a dynamic row into `result` and maps it into an `AttachmentDto`, localizing Title and SubTitle along the way. It stores that DTO in `result2`, runs the not-found check on `result2`, and returns it. The name hides the fact that this is the finished DTO and sits too close to `result`, so it is easy to mix them up. I'll rename it to `attachmentDto` at its declaration, in the null check and in the return. In the reporting query I'll rename `commandDefinition1` to `presetsCommand`, both where it is built and where `QueryAsync` uses it.

This is a rename only. The SQL, the parameters, the casts and the exception message stay the same. While I'm here I notice the null check is on a value that was just constructed. It is worth a separate look, but changing it would widen this change beyond a rename. The existing tests for these handlers should pass unchanged. That is the check that nothing behavioural moved.